The flowsheet test that sets absolute heart-rate limits for NrsVitals1 builds a fresh data range record each time instead of using the stored one, so committing it can fail. When it fails, the test reports only "false" and gives no reason. The test should update the real range and explain any failed commit.

Right now HeartRateBeyondItsAbsoluteRangeIsRefusedByTheGrid calls NNMDataRangeChecking.msDataRanges.CreateDataRange("NrsVitals1", "HeartRate"). That builds a new range object and does not fetch the configured one for that table and field. If a range for that pair already exists, saving a second one may be rejected, and then Assert.True(range.Commit()) fails with no hint of why. The test should edit the existing record through NNMDataRangeChecking.GetmdlDataRange. It then sets AbsoluteLowerLimit to 40 and AbsoluteUpperLimit to 300 and commits. After that, SetupAndLoadDataRanges reloads the ranges so the grid picks up the limits. I still need to check how GetmdlDataRange behaves when no range exists yet, probably by creating one.

I also want a failed commit to say what went wrong. So I pass a message to Assert.True that uses range.Err.Description when Err is set and an empty string when it is Nothing. This avoids a null dereference in the message itself. The test should pin down that the commit succeeds and that the grid then refuses heart rates outside 40 to 300.